Three problems on the finalize/export page. The export error panel stays on screen after the errors are gone, so users keep seeing a failure that no longer applies. Choosing the Technisat device export shows the info label with whatever text it last held instead of a Technisat hint. And the quick export size estimate throws when the quick export dialog has no menu page. The error panel should hide when there is nothing to report, the Technisat choice should show its own hint, and the estimate should never crash.

In the per-tick status update, the branch that fills ErrStack with one stack panel per error has no counterpart. When that branch is not taken, nothing touches PNL_ExportErr, so a panel made visible by an earlier failure probably stays up for good. The fix is an else branch that collapses PNL_ExportErr, which fits because this code already runs every tick. In the export type switch, the ExportType.DeviceTechniport case makes InfoChooseExport visible and sets the page border, but it never sets the label's Content. The label therefore keeps the text from whichever choice set it last. I will assign Strings.UcFinalize_InfoExportTechnisat there. I still need to check that this resource string exists and is translated.

The bitrate size estimate tests FromMenu != null together with CB_MenuScale.SelectedIndex == 1. The else branch then runs whenever FromMenu is null and dereferences it for CB_onDiscDatarateTarget, which throws a NullReferenceException. I could guard once around the whole block or return early. The smallest change is to make the else an else-if on FromMenu != null. Then, without a menu page, calcSize keeps its earlier value, and I will update the comment to say so. The rate arithmetic stays as it is: 0.6 Mbit/s is added for scale index 1 and 0.3 otherwise, so a target of 5 still gives 5,300,000 bit/s. A null SelectedItem on the rate combo is a separate risk that I am leaving alone.

Tests should check three things. A quick export with a null FromMenu runs the estimate without throwing and leaves calcSize unchanged. Selecting Technisat shows the Technisat text even after another export type was chosen first. The error panel collapses on the first tick after the errors clear.